Player attacks are broadcast to every active citizen instead of reaching only the one that was hit, and non-peaceful citizens such as police spawn a hard-coded explosion when they die. Attacks should be handled only by the targeted citizen, and that death should not spawn the explosion.

Right now every citizen, on leaving the pool, registers `OnEvent` with the global `EventManager` for `EvntPlayerAttack`, next to `EvntGameExplosion` and `EvntVehicleCrash`, and unregisters it in `OnReturnToObjectPool`. So each attack reaches every live citizen. Attacks are now meant to go through the target's own `EventController`, so the global subscription for `EvntPlayerAttack` is redundant. Probably it would also handle the same hit twice, so I'll drop both the add and the remove. I'm keeping the explosion and crash listeners global because those really are area-wide. Separately, the non-peaceful death path calls `CreateEffect` with "Explosion_5_01" after `SendDeadEvent` and before returning the object to the pool. I'm removing that effect so death only sends the event and releases the object.

I still need to confirm that the per-object path routes `EvntPlayerAttack` into the citizen's damage handling. Tests should raise attacks through the target's `EventController`. For the walker, two attacks of 20 should still cause a knockback death. For police, two attacks of 5000 followed by one frame should produce exactly one `EvntCitizenDead` of type Police, and the police object should be inactive.